The inverter uploader has its API token, source energy GUID, energy API base URL and the inverter's local address written directly into the source. Every deployment has to edit and rebuild the code, and real credentials can end up committed. The JSON sent to the API also ignores the configured GUID and uses its own hardcoded placeholder. I want these four values to come from the environment at run time. The current values should stay as defaults when nothing is set, so the tool is still easy to run.

Right now the Program class holds _apiToken and sourceGuid as literal placeholder strings. The energy API base URL is repeated as a local literal in both GetLastProductionDate and SetEnergy. The inverter's solar_api base URL, a fixed LAN address, is another local literal in the method that fetches archive data. prepareJson does not read sourceGuid. It assigns its own copy of the placeholder GUID to generationClass.SourceEnergyGuid, so even someone who edits the static field gets a payload with the wrong GUID. Fixing that one line and pointing it at sourceGuid matters as much as the environment lookup.

I'll read each value with Environment.GetEnvironmentVariable and fall back to today's literal using ??. That keeps current behaviour when a variable is unset, and it keeps the change small. A config file or a settings class would be the fuller option, but it brings in new plumbing for four strings. The two energy URL sites will read the same variable, ENERGY_API_URL, so the two calls cannot drift apart. Pulling that lookup into one static field would be tidier, but keeping it inline matches how the method-local URLs are written now. One edge case is that ?? only covers null. An empty variable would pass an empty string through, and that is acceptable for now. URLs from the environment should keep the trailing slash, because the method path is probably appended to the base. That is worth documenting.

A new parser test already covers the hourly-summing logic with hand-built archive JSON and needs no network or environment. What's left to check by hand is that prepareJson now emits whatever SOURCE_ENERGY_GUID holds, and that unset variables reproduce the old defaults.